The customer help grid fails when the ID column is set up, because the code looks that column up by the name "Cust_ID". Any grid that lacks a column with that exact name throws, and the user gets an error message instead of the customer list. The ID should show in the grid's third column, whatever that column is named.

Right now the setup for dgvHELP fills the first columns by position. Columns[1] gets the header "Description" and is bound to Cust_Name. The ID column, though, is looked up with Columns["Cust_ID"]. If no column carries that name, the lookup returns null and setting HeaderText on it throws. The broad catch near the end of the method then shows ex.Message in a MessageBox, and DataSource is never assigned. I'll switch to Columns[2] so the ID is placed the same way as its neighbours and does not depend on what the designer named the column. Its header stays "Cust. ID." and it stays bound to Cust_Identifier.

The edge case moves rather than goes away. A grid with fewer than three columns will still throw, now with an index error, and the same catch handles it. I'll reword both comments to describe the third-column requirement. It is still worth checking that the grid really defines a third column meant for the ID. A test should confirm that the third column ends up with header "Cust. ID." and property Cust_Identifier, and that the rows load.